Showing a message box today means writing a full static call such as ShowError(text) on the helper class. Callers want to invoke these dialogs directly on a string instead, e.g. "Saved".ShowInfo(), so that call sites read more naturally and stay short.

Right now ShowError, ShowInfo and ShowQuestion are plain static methods in the BaseClasses.Helpers namespace. Each one takes a string and passes it to MessageBox.Show with ApplicationTitle as the caption. ShowQuestion uses YesNoCancel buttons and returns the DialogResult. What callers want is extension syntax on string. The cheapest way to get it is to add `this` to each string parameter. That keeps the existing static-call form compiling, so I don't have to rewrite every call site, unlike adding separate wrapper methods. For this to compile, the containing class has to be a static, non-nested, non-generic class. I still need to check its declaration and make it static if it isn't already.

The methods that are probably nearby, like the YesNo and YesNoCancel variants the doc comment mentions, should likely get the same treatment so the API stays consistent. Other files that want the new syntax need a `using BaseClasses.Helpers` directive. A null string still behaves exactly as before, because it goes straight to MessageBox.Show. A test should confirm that both the extension call and the static call build and go through to the same dialog.